The tutorial should ask a new player for a name, show it in the HUD, and keep it after a restart. We have no test that checks this, and the existing flows that walk through the tutorial need to get past the new name step.

The home tutorial now opens a pick-name window after the first talking-heads message, and the player cannot finish the FTUE until a name is confirmed. The existing end-to-end tests click the continue button and then wait for `IsInFTUE` or rails to finish. They would probably stall at the name window. So the shared start helper in `StartTests` needs a step that waits for the window to become active, types a name into `nameInput`, and confirms through `okButton`'s `InputHandler`. The tutorial test should reuse that same helper. Separately, the artifact upgrade test now has to tap away a talking-heads message when the first upgrade window opens.

The new test covers the whole path. It waits for rails, clicks continue, and picks "Rosalind". It then checks the title "Choose your name" and that the window closes. It waits for the FTUE to end, runs two frames so the HUD catches up, and checks `hudWin.nameLabel`. After a restart it checks that `player.id.name` is still "Rosalind", which is what shows the name is saved.